RandomNoise's mixed normal and occlusion maps have no effect on the rendered material. It assigns them under the inspector display names "Normal Map" and "Occlusion Map", which the shader ignores, so the textures are dropped. The mixed maps should be assigned where the shader actually samples them, so surfaces get their blended bumps and occlusion.

Right now, when both aNormal and bNormal exist, RandomNoise sets the Mix4 result under "Normal Map". It does the same for occlusion under "Occlusion Map", gated on aOcclusion and bOcclusion. Those strings look like inspector labels, not shader property names, so the shader probably never reads them. I'll write to the properties the shader declares, _BumpMap and _OcclusionMap. I also have to enable the _NORMALMAP keyword, because the shader samples the normal map only with that keyword on. Setting the texture alone would leave the normals ignored. Occlusion needs no keyword here. The existing gating, where a map is mixed only when both its a and b variants exist, stays as it is.

The tests currently assert against the old names. They need to check that _BumpMap matches the main texture and that _NORMALMAP is enabled. They should also check that _OcclusionMap is null when no occlusion inputs are given. The custom-material test should set aOcclusion and bOcclusion and assert that the custom material's _OcclusionMap carries the same pixels as its mainTexture. That confirms the occlusion path also reaches a user-supplied material.